The unit stat properties carry romanized Chinese names: UMing, UGongJi, UHuiFu, USuDu, and the Tot-prefixed totals. Elsewhere the code says HP, ATK, REC and SPD, so these names are hard to read. Rename them to English stat names and update every skill and UI caller.

VictorPS adds each hit's OriginalDmg and AdditionalDmg into _accumulatedDamageThisTurn. It compares that total against _unitEntity.UMing scaled by PercentHpToTrigger, and the comparison is strictly greater-than. UMing is the base HP stat, so the check reads oddly next to a constant named for HP. Other callers have the same mismatch: ToughPS's threshold, BleedStatus, the heal skills that read TotHuiFu, and UnitStatsPane's colour comparisons. The fix is a straight rename to UHp, UAtk, URec, USpd and their Tot counterparts. Adding English aliases on top would leave two names for the same stat.

Behaviour must not change. The trigger still fires only strictly above the scaled HP, so with UHp 1000 at 0.75 the total must go over 750. I'll update the comment example to the new name. Because properties are renamed, every caller in the project needs updating, including files not yet touched; the compiler should catch any I miss. A test can pin down that 750 accumulated damage does not trigger the boost and 751 does.